The generated SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated partial classes fail to compile. Several partial files declare the same members, including the "Tendering" area constant, the budget origin table and some row cells and currency boxes. The Tendering controllers need to build again.

Both controllers are split into many partial files, one per budget origin row. Each file starts with its own AREA_NAME = "Tendering" and its own _tblBudgetOriginTable. Many also re-declare a cell and currency box that another part already owns. In this file that is _cbxBudgetOriginOwnResourcesValue, _trBudgetOriginTotalRowTdCell2 and _cbxBudgetOriginTotalValue. Elsewhere _trBudgetOriginPFHRowTdCell3 appears in two Procurement parts. C# treats all partial parts as one type, so these repeats are duplicate definitions and the build breaks.

I could rename the copies to make each part distinct. That would split one logical element, the single budget origin table and its cells, into several fields, and the Initialize methods could end up filling one copy while the view reads another. So I drop the duplicates and keep exactly one declaration of each member. InitializeBudgetOriginOwnResourcesValueElement still uses _cbxBudgetOriginOwnResourcesValue, so I need to confirm a surviving declaration exists in some part, probably a shared one. The check is that both controllers compile and that each budget origin element is set on a single shared field.